Tapping the floating action button on the anime or manga tab opens one dialog per time that tab has been shown, so the dialogs pile up on a single tap. The favourites tab shows only the first page of favourited stories and never loads more as you scroll, unlike the main feed. When loading the next page fails, the error is rethrown and the loader never recovers, so later scrolls fetch nothing more. One tap should open one dialog, favourites should page in on scroll, and one failed load should not block later ones.

The anime and manga list builders each attach a fresh async lambda to the activity's `fab.Click` every time they run. Because the fab belongs to the activity and outlives the tab's views, each rebuild adds one more handler, and a single tap fires them all. I'll keep the tab's handler in a field, detach the old one, then attach the new one. A single field can serve both builders, since one tab instance is one kind or the other. Detaching null does nothing, so the first run needs no special case. I prefer this over a flag that attaches the handler only once, because the lambda captures `inflater`, `recyclerView` and the option locals. A handler attached once would keep using the first view's objects after the tab is rebuilt. Replacing it means it always uses the current ones.

The favourites builder creates an `XamarinRecyclerViewOnScrollListener` but never subscribes to `LoadMoreEvent` and never adds it to the RecyclerView, so nothing pages. I'll set it up the same way the main feed does. `tabFeedAdapter` points at `favoriteFeedAdapter` so `GetMoreFeed` appends to the right adapter. The handler is guarded by `isbusy` and the internet check, and it passes the timestamp of the last item in `feedCollection.data`. Whether `GetMoreFeed` reads from the favourites endpoint for this tab still needs a look.

In `GetMoreFeed`, the catch rethrows, and the only reset of `isbusy` comes after the try/catch, so a failed request leaves the flag stuck and every later scroll is skipped. A rethrow from an event-driven await also probably goes unobserved or crashes the app. I'll log the exception instead, so execution falls through to `isbusy = false`. A test should check three things. A fab tap after revisiting the tab opens exactly one dialog. Page 4 shows "story 8" but not "story 11" until the list is scrolled. A scroll after a failed load can still fetch more.